When a guest is added to a reservation, there is no way to record whether that guest has an account of their own on it. Today the HaveAccount column in SxReservationContacts stays untouched. The front desk also has no simple way to ask whether a reservation is a conference booking. Both answers are wanted so that billing and check-in screens can treat such guests and bookings correctly.

Today the reservation class collects guests through AddContact(int) and, on Save, inserts a row into SxReservationContacts for each one, guarded by IF NOT EXISTS. Only ReservationID and ContactID are ever written, so HaveAccount is never set. Nothing on the class says whether a reservation is a conference booking, even though SdReservations carries IsConference. I plan to add an AddContact overload that takes the account flag. It calls the existing AddContact and records the flag in a dictionary keyed by contact. Save then runs an UPDATE per entry, after the insert loop, in the same lDb session. I prefer a separate UPDATE to folding the flag into the INSERT. That way an already existing guest row also gets its flag changed, and the existing insert stays as it is for callers of the one-argument overload. For those callers HaveAccount is left alone and is not forced to false. The value goes through DatabaseHandler.SQLBoolean.

For the conference check, a static IsConferenceReservation can count rows with Utils.CountRows and return whether the count is above zero, the same way the new red-flag checks elsewhere work. Edge cases: adding the same contact twice with different flags should keep the last flag. A new reservation gets its ID before the guest loop runs, so the UPDATE has a valid ReservationID. A test should save a new reservation with one guest flagged true and one flagged false and read both back. It should also re-save an existing guest with the flag changed. And it should check IsConferenceReservation for a conference booking, an ordinary booking, and an unknown ID.